Smart dimensions get placed at the wrong position, or the intersection point comes out wrong, when a family instance is moved or rotated away from its family's own coordinates. The intersection with the user's dimension line has to be correct for transformed instances as well as untransformed ones, so dimensions land on the intended reference lines.

In these branches the code takes a reference line from the family geometry, whether `line`, `lines[0]`, or the centre line `lines[1]` when three are found. It projects the first endpoint of `myLine` onto that line and then maps the result back with `t.OfPoint`. The geometry line is in the family's local coordinates, but `myLine`'s endpoint is in model coordinates. The projection therefore mixes two frames, and it only works when `t` is close to identity. Applying `t` afterwards shows that the code already expects the projected point to be local.

The consistent fix is to bring the query point into local space with `t.Inverse.OfPoint` before `Project`. The existing `t.OfPoint` on the result then takes it back to model space correctly. I prefer this to transforming each geometry line into model space, because it keeps the output mapping already there and the edit stays small. The sibling form needs the same treatment for its `Project` calls. There `GetIntersection` also needs `myLine` transformed by `t.Inverse`, and a null result has to be guarded before `t.OfPoint`. A test should place a rotated and translated instance and check that the intersect point lies on the model-space reference line under `myLine`.